In the host-side tunnel auth path of P2PCoordinator, the transport handle is copied into a local called `root` just before enabling KCP and waiting for client auth. Later calls then use `root` instead of `transport`. The extra name suggests some other handle, such as a parent or root transport, when it is the same value. Remove the indirection so readers are not misled. Behaviour must not change.

Right now the code sets `var root = transport;` and then uses `root` in every later call. That covers Osmium_SetTransportKcpEnabled with `presetNewTransport`, the first Osmium_WaitClientAuthHost with `authWait`, and the retry branch under `authFailure && despiteFail`. The retry turns KCP off and waits again with 12000. Since `root` is only an alias, all of these calls already act on the transport handle. The trouble is readability. "root" reads as if a different, top-level transport were being configured. Anyone checking the relay fallback logic would have to trace back to see it is the same object.

I'll remove the local and pass `transport` directly at all four call sites. That keeps it clear that KCP toggling and auth waiting target the transport this block is working with. I'd rather drop the local than rename it, because a second name for the same handle adds nothing. I should check that nothing later in this method still refers to `root`, since the compiler would catch it anyway. The auth wait values, the tempTag/emptyFixed arguments and the retry condition stay exactly as they are. Since this is a pure rename, existing tests around direct-versus-relay auth and the single relay retry should pass unchanged. No new test is needed beyond confirming the build and those paths.